The info panel still carries a handler named SearchPanel_AnimationCompleted, which looks copied from the search panel and misleads readers. Both panels also hold small leftovers in OnSizeChanged and setup code. The code should read cleanly, and behaviour must not change.

In this panel the constructor subscribes AnimationCompleted to a method called SearchPanel_AnimationCompleted, whose body is empty. The name points at the wrong panel, so I'm renaming it to InfoPanel_AnimationCompleted and updating the subscription in the same edit. The method is private, so nothing outside this class should reference it, though a quick search for the old name is cheap. In OnSizeChanged, a local named hCenter just holds this.Width, which suggests a midpoint and isn't one. I'm inlining this.Width so the centring expression (Width − okBtn.Width) / 2 reads exactly as the comment describes.

The search panel gets the same kind of tidy-up: a similar width local in its OnSizeChanged, a one-use empty searchStr passed to FluidTextBox, and a doubled semicolon after the caption font. None of this changes behaviour. A check only needs to confirm okBtn still sits at Left 3 for a width of 240.